The grid control's delayed key-press feature does not work as documented. Until someone sets KeyPressDelay, the delay is 0 even though the property shows 500 as its default, and the timer rejects 0. Turning on MatchDelayedKeyPress does nothing visible: no row is selected when the user types. The row lookup also sends text columns to the primary-key search and other columns to the Like search, which is backwards. Separately, zooming the font on Mono leaves the cell text unchanged. Typing to jump to a row and zooming should both work out of the box.

Right now m_intKeyPressDelay has no initialiser and the constructor never assigns it, so it is 0 until KeyPressDelay is set. The DefaultValue(500) attribute only tells the designer what it may leave unwritten, so a grid dropped on a form with no changes passes 0 to DelayKeyPressHandler the first time DataGridView1_KeyPress creates it, and the timer rejects that. I could assign 500 in Sub New, but a field initialiser keeps the starting value next to the declaration and matches the DefaultValue. I need to update the field's comment, the constructor's summary and the property's remarks, since all of them still say the field starts at 0. The value is still read only when the handler is first created, and that stays as it is.

MatchDelayedKeyPress and DelayedKeyPressMember are stored, but RaiseDelayedKeyPressed only raises DelayedKeyPress, so the match setting has no effect. The obvious place to act is that callback. When m_blnMatchDelayKeyPress is on, it should call SelectAndDisplayRow with the member column and the typed keys, and then raise the event as before. Doing the selection before raising means a subscriber already sees the matched row as current. Raising first would hand them the old position.

In SelectAndDisplayRow, the branch test is inverted. A column that holds text should take the Like search, which can return many rows. A non-text column should take Rows.Find, which matches strCriteria against the primary key and ignores strColumn. At the moment ContainsTextColumn being true leads to Find, so typing into a text member does a key lookup and never does a prefix match. I'll negate the condition and reword the comment so each branch says which kind of column it serves. One edge case stays: the Find branch still throws MissingPrimaryKeyException when the table has no primary key. With the test fixed, that only happens for non-text members, but I should keep it in mind.

The handler's interface is changing alongside this. Its callback delegate is now DelayedKeyPressEvent instead of ProcessedEventHandler, and it takes the whole KeyPressEventArgs through DelayCall rather than the char through KeyPressed. So the local callback's declared type, the call in DataGridView1_KeyPress and the callback's summary need to follow. RaiseDelayedKeyPressed still takes a sender and a string, and that needs a check against the new delegate. The sender passed on is still the inner grid.

For the zoom, the code replaces DataGridView1.Font with a new Font of the same family, scaled by 1.15. On Mono the grid keeps its own copy in DefaultCellStyle, so the cells never change. Assigning DefaultCellStyle.Font from the grid's font after the Select block covers both directions and also the case where the size limit skipped the change. On .NET this is harmless because the value is the same. Row, column and cell styles that set their own Font still won't follow, and the comment should say so.

Tests should check several things. A new control reports KeyPressDelay 500, and typing without setting it raises DelayedKeyPress. With matching on and a text member, typed keys select and show the first matching row before the event fires. A numeric member goes through the primary-key lookup. After zooming in and out, DefaultCellStyle.Font equals the grid font.